The integration tests for the external e-prescription clients (Salamat, Ditas, Tamin delivery, armed forces) check only a few hand-picked calls. Every job of each client should be exercised, so that a job posting to the wrong operation, with the wrong headers or package, is caught. The tests need a shared way to call any client job with simple placeholder arguments.

The fixture file holds I9Fixture and the I9 collection, but nothing to drive a client method by reflection. Each test calls specific methods with hand-built requests, so most jobs go unchecked, and a bad route can slip through. The Tamin delivery client is probably one such case: its RegisterDialPres job posts to the RequestParPresAsnadById route, which has to be corrected. To cover every job, the tests loop over the methods of each interface and need two helpers. One builds arguments from the parameter types: "a0", "a1" and so on for strings, 4 for ints, and for other types a new instance, or an uninitialized object when there is no parameterless constructor.

The other invokes the method, awaits the Task and reads Result through reflection, because the result type differs per job. That is simpler than writing a generic call for each method. Some edge cases: an uninitialized object has null fields, so the Ditas test reads DitasServiceId and falls back to CisOperationalMode. Placing the helpers in the fixture file lets the Sepas and doctor-client tests share them. The tests should pin down the HTTP method, the path for each job name, and the headers, such as the pid or session values.